The dining-table card still looks up its display options under the old option names. The table-card display settings have been reworked, so those lookups no longer line up with what staff configure. The result is that the card's tags cannot be switched on and off as set up. This covers member level, not-weighed, deposit, waiting-to-serve, pre-settled, per-capita, order deposit, table transfer, reverse checkout, remark, payment status and booking. Each tag on the card should again follow its own configured setting. The conditions for when a tag applies should stay as they are.

The card decides whether to draw each tag by calling GetTableCardConfig with a member of OrderTableCardInformationFuncType. Today every call uses the older Show-prefixed names: ShowBook, ShowCardInfo, ShowDishNotWeight, ShowDepositAmount, ShowCallUpDish, ShowPrePaidOrder, ShowSettleAmount, ShowDepositOrderAmount, ShowReturnTable, ShowUnCheckOut, ShowTableRemark and ShowPayment. The configuration enum is being redefined to match how the settings are now organised, and those names are no longer the ones the settings use. So the card must refer to the new members or it cannot read the right switches.

I am pairing each old flag with its new member by the Chinese label beside it and by what the tag shows. That gives BookStatus for booking, MemberLevel for the member tag, NotWeigh for 未称, Deposit for 押金, PrePaid for 已预结, PerCapitaAmount for 人均, Turntable for 转台, Reverse for 反结账, TableRemark for the remark and PayStatus for the 收齐 payment tag. Two pairings are less obvious from the names. The 等叫 flag maps to DiningStatus, and the 订金 flag maps to OrderDetail. I still need to confirm, against the enum and the settings page, that these are the options meant to control those tags. A wrong pairing would compile fine and quietly tie a tag to the wrong switch.

I am leaving the local variable names alone: showCallUpDish, showDepositOrderAmount and so on. I am also leaving every surrounding condition as it is. That covers the IsEmpty and Close-status guards, the hasShareOrder suppression of the remark, the NeedPayAmount and PaidAmount checks on the payment tag, and the BookOrders null-or-empty checks. The goal is only to re-point the lookups, not to change when a tag is eligible. Renaming the locals as well would spread the edit through the long tag-rendering block for no gain.

Booking is read in two places. One is the header badge that shows the count with "单预订". The other is the "有预订" tag further down, which adds the count in brackets only when there is more than one booking. Both must move to BookStatus together. If only one moves, the badge and the tag could disagree when the setting is off. The member tag condition sits on the same line as the IsEmpty and Close checks, so I will keep its order and only swap the option it reads.

Other parts of the codebase are moving to typed enums at the same time; OrderStatus comparisons no longer cast to int. This card already compares CurrentOrder.OrderStatus directly with DiningOrderStatus.Close, so nothing there needs touching. I still need to check for other callers of the old Show-prefixed members, such as the settings UI and any default configuration. Stored setting values keyed by the old members may also need migrating so that existing shops keep their choices.

For tests, I want each setting turned on and off in isolation on an occupied, non-closed table, with the matching tag's appearance checked each time. The booking setting should be covered with one and with several bookings, so that both the header badge and the "有预订" tag follow it. The remark should stay hidden on shared tables regardless of the setting. The payment tag should still need both an amount due and an amount paid before it appears.